When scenes are loaded, every unset serialized reference gets filled with a generated child object. But the saved scenes leave `laboratoryExit` empty on purpose, and the game reads any non-null value there as "this stage is a laboratory exit". Filling it wrongly turns that mode on everywhere. That field should stay empty.

Right now the filling loop in SceneTable walks every public or [SerializeField] field of each type. It skips any field that already holds a value. Every other field it sets through Make(host, field, depth). That gives references a child object carrying the named component, classes an instance, and lists or arrays an empty one. The trouble is that some code treats "reference present" as a flag. For laboratoryExit, a null value means "not a laboratory stage", so the fill creates a false positive.

I'll add a small static name list, LeftEmpty, holding "laboratoryExit". Fields whose name is in it get skipped the same way non-serialized fields are. A list keeps the rule in one place, so other flag-like references can be added later. Matching is by name only, so any same-named field on another type is also left alone. That is probably intended, but it still needs a look. A test should check that laboratoryExit stays null after filling while its sibling references still get filled.